Worksheet forms built on the shared worksheet base only respond to the "INIT" key to open the worksheet wizard. Some callers probably trigger the wizard by a tool key named "Wizard" instead. Those calls currently do nothing, because the base ribbon has no such tool and its click handler does not map it. Every worksheet needs to open its wizard when asked through the "Wizard" key, exactly as it does for INIT. The visible ribbon must not gain a second wizard button.

Today the base worksheet builds a TASK group holding INIT, COMMIT and Refresh. INIT is captioned with AppResource.BTN_WIZARD. The tool-click switch upper-cases e.Tool.Key and sends "INIT" to OpenWiz. A tool keyed "Wizard" does not exist on the ribbon, so anything that looks it up or fires it gets nothing. Even if such a tool were present, the switch has no case for "WIZARD". The upper-casing matters here: "Wizard" has to match "WIZARD" in the switch.

I'll add a "Wizard" button to the TASK group with the same caption and hide it through SharedProps.Visible = false, so the user still sees only the INIT button. I'll also make "WIZARD" fall through to the INIT case, so both keys run OpenWiz. Renaming INIT to Wizard would break anything that already uses the INIT key. Making the wizard tool visible would show two identical buttons. A hidden tool keeps existing behaviour and gives the other key a real tool to resolve to. Derived worksheets that override OpenWiz get the new key for free. I should still check whether any derived form already adds its own "Wizard" tool, because a duplicate key in the toolbars manager would probably throw. The class summary should list Wizard in the TASK group and say it opens the wizard.

A test should check that the TASK group contains a "Wizard" tool that is not visible. It should also check that clicking either INIT or Wizard calls OpenWiz exactly once. Finally, it should confirm that COMMIT and Refresh still reach their own handlers.